Each social platform and local user class in the realm code implements Unity's ISocialPlatform and ILocalUser in full. Only sign-in actually differs between them; friends, achievements and leaderboards are unsupported everywhere. Make that shared behaviour live in one place, so each platform states only who the user is and how sign-in works.

Today IxnelixLocalUser implements ILocalUser directly. It supplies id (the session's GetFpid, or null with no session), userName (the same as id), authenticated (whether a session exists) and Authenticate, along with whatever other interface members it has to carry. NullPlatform's inner NullLocalUser, NullPlatform and IxnelixPlatform face the same burden. Every class repeats the same empty friend, achievement and leaderboard answers. I am adding abstract bases in their own file: PlatformBase for ISocialPlatform and LocalUserBase for ILocalUser. LocalUserBase leaves id, userName, authenticated and Authenticate(Action<bool>) abstract. It implements the two-argument Authenticate on top of the one-argument form, passes the error string "not authenticated" on failure, and derives state from authenticated. I chose a base class over extension methods or a wrapper because the interface requires these members to exist on each type.

In IxnelixLocalUser the members it keeps become overrides, so its login behaviour stays the same. Any leftover hand-written copies of the base-class members still need checking and removing so they do not hide the base versions. Tests should check three things. The Ixnelix user reports not authenticated and a null id before a session exists. The two-argument Authenticate passes the right message on success and failure. LoadFriends answers with authenticated.